The robot statistics view no longer builds against the updated controller client. The client's operation statistics type is now `OperationStatistics`, nested in `LorviRel`. The view must compile again and keep showing program start counts and uptime for a connected robot.

Two handlers in this view read `robot?.CYVIREL.OperationStats` into a local typed `OperationStats`. They only do this when `robot?.IsConnected == true`, and only use the result when it is not null. From it they fill fields such as `tTotalProgramStarts` through `PositiveOrNA` and `tUptimeComplete` through `DurationFormatterShort`. The client in `RobotControl.Hardware` has been reworked so that `LorviRel` holds its types as nested members. Other files are switching from namespace imports to `using static RobotControl.Hardware.LorviRel`. The old `OperationStats` name therefore no longer resolves here.

The fix is to declare both locals as `LorviRel.OperationStatistics`. I could add a static import as the other files do. I prefer to qualify the type right where it is used, because only these two declarations need it. Whatever using directive this file has for the old namespace probably also needs a look. I still need to check that the new type keeps `ProgramStartsTotal`, `UpTimeComplete` and the other members this view reads, with compatible types. A test should confirm that a connected robot's statistics still fill these fields, and that a null statistics object is still skipped without error.